Weights reported for steel parts come out about 11% too high, because steel is priced at a density of 8700 kg/m³ instead of the usual 7850. Material lists and lifting figures rely on these weights, so steel weights should use 7850 kg/m³.

GetMiDu returns 8700 whenever lccl is exactly "钢材". Every other value, including an empty one, returns 2700. The band weight multiplies the annulus area by the band height and this density. The cone weight multiplies the slant length, thickness and mean circumference, then the density, and divides by 1e9. Both formulas are sound; only the steel constant is wrong. I will correct it once inside GetMiDu rather than scaling the results at each call site. That way every caller picks up the same value, and the 2700 branch and the exact string match stay as they are.

The worked-example comments in the weight code quote kilograms at 8700, so they must change too. For D=6500, S=10, L=2000 the band is about 4.09e8 mm³, which gives about 3211 kg. The cone is about 1.48e8 mm³, which gives about 1164 kg. A test should check those two figures with lccl set to "钢材", and check that any other lccl still uses 2700.